A shelve's diff in the pending changes view should appear in place of the view's content, under a header that shows the diff's title and has a button to close it. Today the diff view has no header. When the view is given new data, the header's title must follow that data so it never goes stale.

Today DiffView is a plain Grid that holds the diff tree and the text diff panel. UpdateData stores the new DiffWindowParameters and starts a background load. Nothing in it knows about a header. I want the embedded, headed version to be a separate concern, so I am making DiffView partial and putting the header logic in its own part. That part gets a factory that builds the view, adds a DetailsViewHeader with a close action, and moves the existing children down a row. I prefer this to stuffing optional header code into the main class, which the standalone diff window still uses unchanged.

The one thing the main part must do is tell the header part when the data changes. A partial method, OnDataUpdated, called early in UpdateData right after mParameters is set, gives that hook. It costs nothing when no part implements it. The header part has to check mHeader for null, because views built without a header also pass through UpdateData. A test should check that calling UpdateData with a new title updates the header text, and that a view without a header still updates without error.